The register dialog still marks new-member sign-up with the old email platform type. Now that the auth protocol's platform types follow the AUTH_PLATFORMTYPE_ naming, sign-up should be tagged as a Teldetec account. Otherwise registration won't line up with the login flow.

When the member-insert path runs in RegisterDlg, it logs the time and sets the login try type to eAuthPlatformType.EMAIL. It then sets the event type to LSET_INIT_MEMBER and uses the user login ID as the device ID. The rest of the login code is moving to the renamed enum members in ValtaNix.AuthServer.PROTOCOL. In LoginDlg, GENERAL becomes AUTH_PLATFORMTYPE_TELDETEC. InputWaiting now maps AUTH_PLATFORMTYPE_TELDETEC to Login_Teldetec. EMAIL is probably gone from the enum, or at least has no matching case, so this call site is stale.

An account made through this dialog is an ID/password account, the same kind that LoginDlg's general login now tags as Teldetec. So I use AUTH_PLATFORMTYPE_TELDETEC here and don't invent a separate email mapping. The event type and device ID calls stay as they are. I still need to search the project for any other leftover old member names. A test should check that after registration GetLoginTryType returns AUTH_PLATFORMTYPE_TELDETEC.